In the timing-constraint model, EOCExecutableEntityRef refers to the component instance-ref type through a partly qualified name that starts at SWComponentTemplate.Composition. That name only works if no closer namespace called SWComponentTemplate exists, and it is written differently from the matching IEOCExecutableEntityRef interface, which starts the path at AUTOSAR. The ComponentIref member should name exactly the same type in both places so the class keeps compiling and keeps implementing its interface as the model grows. Directives the file does not need should also go.

Right now the class keeps a private componentIrefDescriptor field. Its type is a CreateablePropertyDescriptor over SWComponentTemplate.Composition.IComponentInCompositionInstanceRef and ComponentInCompositionInstanceRef. The public ComponentIref getter creates that descriptor lazily. If it is not yet initialized, the getter sets it up with a factory lambda that builds a new ComponentInCompositionInstanceRef(this). All of these spell the type starting at SWComponentTemplate.

C# resolves that first segment by walking outward through the enclosing namespaces. The class probably lives under the Timing.TimingConstraint namespace, so a SWComponentTemplate namespace nested anywhere between there and AUTOSAR would catch the name first. The field type, the getter and the lambda would then bind to the wrong type, or fail to bind at all. The interface already writes the type as AUTOSAR.SWComponentTemplate.Composition.IComponentInCompositionInstanceRef. The class should spell it the same way, so the getter clearly matches the interface member.

I will prefix all six uses with AUTOSAR., in the field, the property type, the descriptor construction and the factory lambda, and make no other change to the getter. A using directive for the Composition namespace would also work, and sibling files such as EOCEventRef do that. But the interface for this exact class already uses the AUTOSAR-anchored path, and matching it is the smaller, more local edit. The anchor only holds if nothing closer than torneTec.SystemDesk.DomainModel declares an AUTOSAR namespace, which is worth checking. While in the header, I will drop the ModelReferences and Suppression using directives. I expect nothing in the file uses them, but I will confirm with a build before removing them.

The other partial parts of EOCExecutableEntityRef, and the related timing classes that declare ComponentIref, probably need the same treatment and still need a look. A test should check a few things. ComponentIref on a new EOCExecutableEntityRef should give an initialized descriptor whose created value is a ComponentInCompositionInstanceRef owned by the entity. The property should satisfy IEOCExecutableEntityRef.ComponentIref. Reading the property twice should return the same descriptor instance.